The comments in the routine that builds the 3×3 symbol grid describe the layout backwards. They call the incoming lists reels and treat the middle list as the middle reel. Each list is actually a row, and the middle one is the pay line. The comments should describe this correctly so maintainers don't misread which symbols get replaced.

The loop takes symbolLists[i].Symbol[j] and writes it to tempResult[j][i], so the outer index i picks a list and the inner index j walks its symbols. The current comment says reels arrive column by column and are stored row first. It also says zeros outside the middle reel become random fillers. But given how the lists are meant to be read, each incoming list is a row, and the transpose stores the grid reel first. The check i != 1 therefore excludes the middle row, which is the pay line, not a reel. Anyone tuning filler behaviour from the current wording would reason about the wrong axis.

I'm only correcting the wording. The transpose, the Random.Range(1, 4) filler and the i != 1 condition stay exactly as they are. I'm also keeping the note that more than three lists or symbols would overrun the arrays, since that still holds. Callers elsewhere that build symbolLists probably deserve a look to confirm they really pass rows. A test could pin that zeros in list 1 stay zero while zeros in lists 0 and 2 become values from 1 to 3.